On the online-users page (Viewonline.aspx), kicking a user with a duid that matches no record crashes the page instead of doing nothing. This happens with a stale link or a user who has already left. The page should just load its normal list.

When duid is positive, the page looks up the row with duser.Select_Where("Duid=" + duid, ...) and reads dusertb.Rows[0]["Duserid"] straight away. If the record was already removed, or the id is wrong, the table is empty and indexing row 0 throws. The request fails before the online list (dull.GetViewUser(1)) is built. The fix I want is to check that dusertb.Rows.Count is greater than 0. Only then do I fetch the user, set Dislogin to 0, update the record and write the "剔除成功!" alert. Otherwise the code falls through to render the list as usual. I could catch the exception instead, but an explicit count check is clearer and doesn't hide other failures.

One case stays open: GetSelect(userid) might return null if the Duser row is gone. That still needs a look. A test should request the kick action with a duid that doesn't exist and assert that the page renders without error and without the success alert. It should also confirm that a valid duid still sets Dislogin to 0.